The AxctGrid wrapper keeps its event delegates in fields named with single letters and letter pairs (a, b, c, …, aa, ab, … ao). Nobody can tell from a name which grid event a field belongs to. The mapping is not even alphabetical by event order: mouse down, move and up are g, h and i, but they are raised in a different order. This makes wiring mistakes easy to miss and hard to review. Please give each delegate field a name that states the event it carries. Event behaviour must stay exactly the same for existing subscribers.

Each RaiseOn method on the AxctGrid partial class checks one delegate field against null and, if it is set, invokes it with the sender and event object. The fields are declared in another part of the class as a, b, c, d, f, g, h, i, and so on through z, then aa to ao. There are gaps, such as no e, x or y. The code never explains why those letters are missing. The doc comment above the first Raise method calls them "single-letter delegate field", which is already wrong for aa through ao.

The problem is purely one of readability, and the risk that goes with it. With names like h and i, a reader has to work out the type of each field to confirm that RaiseOnMouseMoveEvent really fires the mouse-move handlers. The same goes for RaiseOnMouseUpEvent and the mouse-up handlers. A swapped letter would compile cleanly whenever the two delegate types happen to match. It compiles for a, b and t, which are all plain EventHandler. So I want each field named after its event. I will follow the wording of its Raise method: onClickEvent, onDblClick, onKeyDownEvent, onMouseUpEvent, onFirstDraw, onBeforeChange and so on. That way the field and its Raise method read as a pair.

I could go further and collapse the fields into field-like events or an EventHandlerList keyed by event. The existing shape strongly suggests keeping a private delegate per event with explicit Raise methods. A structural change would also alter the add/remove code, and I do not want to touch that in a rename. So this stays a one-to-one rename of declarations and uses. I will also reword the doc comment so it no longer claims the fields are single letters.

The edge cases are all about keeping the mapping exact. I have to carry each letter to the event its Raise method used before, not to the one its position suggests. That matters for g, h and i, and for the three EventHandler fields, where the compiler will not catch a mix-up. I also need to check that none of the new names collides with an existing member of the class or of AxHost. C# is case-sensitive, so a field called onChange should not clash with a Change event or an OnClick method. Still, any lower-case member with the same spelling elsewhere in the partial class needs a look.

Other code has to follow. The event add and remove accessors, which combine and remove delegates on these fields, probably live in another part of the partial class. They must switch to the new names in the same step, or the build breaks. Any event-sink class that calls the Raise methods is unaffected, because the Raise method names stay the same. Anything that reaches the fields by reflection or by string name would break silently. That still needs checking.

A test should pin the mapping down. For every Raise method, subscribe a distinct handler to each public event. Raise one event, and assert that only the matching handler ran and that it got the same sender and event object. This matters most for the EventHandler-typed Click, DblClick and FirstDraw events and the three mouse events. The test should also confirm that calling every Raise method with no subscribers does not throw. And with two handlers on the key-up event, both should run in subscription order on the same event object, so a value written by the first is visible to the second.